Changing a device's mode to an id the location doesn't offer throws InvalidOperationException, but by then the location's current mode has already been overwritten with the bad id. A failed mode change should throw, record no ModeChanged event, and leave the current mode untouched.

In Handle(ChangeMode), the Device first checks that _currentModes has the location. Then it writes command.NewModeId into the map, and only afterwards calls FindMode inside the RecordEvent argument. When the id is unknown, that lookup throws, but the map already holds an id with no matching mode. Any later read of the current mode then sees this id, which resolves to nothing. The doc comment openly describes this order. I can't just catch the exception and restore the old value, because that is more code than swapping the order and adds nothing.

The fix is to resolve the mode into a local first, throwing InvalidOperationException if it is absent. After that I write the map and record ModeChanged with the resolved mode. I also update the summary to match. A similar Device class elsewhere has the same ordering and needs the same treatment. A test should build a device, change to a configuration that leaves the device with a single current mode, execute ChangeMode with an unknown id, and check both that it throws and that the current mode id is still the original.